The address dropdowns that list roads/areas for a city are not filtering rows correctly. The queries on add_tab mean to skip rows whose i_class is empty or unset, but the null check does not behave as intended. The lists should show only addresses that actually have an i_class value, and they should do so consistently wherever these lists are loaded.

On first load, this page fills the address list for the user's city with a query on add_tab. When DropDownList1 changes, a second query does the same for the selected city. Both filter with `i_class<>null` next to `i_class<>''`. In SQL, comparing anything to null with `<>` gives unknown, not true. So that condition does not express "has a value", and Access may treat it differently from what the author meant. The correct predicate is `i_class is not null`. I'll switch both queries to that and keep the `<>''` check, because empty strings and nulls are separate cases and both have to be excluded. The parameter binding for add_city and the rest of each WHERE clause stay as they are.

The same `<>null` pattern appears in other pages that query add_tab: the city/road binding, the existence check before saving, and the admin delete path. Those need the identical fix so the lists agree with each other. A test should seed add_tab with rows for one city where i_class is null, empty, and non-empty. It should then confirm that both the initial load and the DropDownList1 change return only the non-empty row.